The admin list grid for OSS storage monitors no longer lines up with the shared grid column API. Its column definitions still pass an extra quoting option that the grid column type probably no longer accepts, so this grid probably stops the project from building. I want this grid brought in line with the grid column API that the other admin grids are moving to. The monitor list must still show the same thirteen columns, in the same order, with the same headers, fields, widths and left alignment, and the same formatted values.

The grid for OssStorageMonitor is built by chaining AddGridColumn calls onto UIContextBase.SimpleGrid(Command + "List") with paging turned on. Every column passes a header, a field name, and a value delegate created with GridServiceFun.Creat. Then come a boolean false, the alignment "left" and a width, and each call ends with the named argument isQuote: false. The delegates do real work: they map UploadMode through the uploadMode dictionary, look up RunStatus in status, turn IsDownload and Status into Chinese labels, and format AddTime with TimeHelper.FormatTime. All of that has to stay as it is.

The trouble is the trailing isQuote named argument. Other grids that change alongside this one are also changing their named arguments. The JobOperateLog grid goes from show:, align: and width: to plain positional values. The EmailLog grid now spells its width argument as Width: with a capital W. So the GridColumn constructor's parameter list, or at least its parameter names, is probably being narrowed. A call that names a parameter which no longer exists will not compile. I still need to confirm against the GridColumn constructor that isQuote is really gone.

I see two other ways to fix this. One is to put an isQuote parameter back on GridColumn so this file keeps compiling. That would cut against the direction the other grids are taking, so I'd rather not widen the shared type for one caller. The other is to switch every argument here to named form. But the parameter names seem to be in flux, for example width versus Width, so named arguments are the fragile choice. The simplest fix is to drop isQuote: false and keep the first six arguments positional. That matches the JobOperateLog grid, and the value order (header, field, delegate, flag, alignment, width) stays exactly as it is now.

The one thing that might really change is behaviour. isQuote: false was explicitly overriding something, probably whether a cell value is wrapped in quotes when the grid data is serialized. With the argument gone, whatever GridColumn now does by default takes over. Several columns return numbers rather than strings: ID, Limit, IntervalTime, MinSize and MaxSize. If the new default quotes values, those cells arrive at the client as strings. That is probably fine for display, but I should check whether any client-side sorting or formatting on this grid depends on numeric values. The string columns are probably unaffected either way. So is the HTML from status.Lanravia_GetOrDefault, although I want to make sure nothing now gets escaped twice.

Nothing else in this method needs to change. The uploadMode and status lookups, the column widths (50, 100, 60, 120 and 100 where they appear now), and the logic that adds Edit, Add and Delete buttons only for a signed-in admin who passes the menu check all stay the same. The wider effort clearly touches other grids too. Any other caller that still passes isQuote should be found and cleaned up the same way so the build is consistent.

A test should render this grid and check the resulting columns. It should find thirteen columns in the current order, with the current headers and field names (ID, UploadMode, Prefix, Limit, IntervalTime, MinSize, MaxSize, IsDownload, DownloadDir, RunStatus, Status, AddTime, AddIP), left alignment and the existing widths. It should also feed in a sample OssStorageMonitor and check the formatted cells: the upload mode description, "下载" or "否", "启动" or "关闭", the status label, and the formatted time. That way any change in how numeric cells are serialized shows up straight away.